The StudySystem enum carries six alias members (College, Conventional, Years, Mld, MLD, Semesters) on top of PerClass and PerModule, so callers name the same two values inconsistently. Everyone should use only the two canonical names, and the aliases should go away.

In TracksView, both switches that open the group form, one for adding a group under a track and one for editing an existing group, branch on the track's EducationSystem.StudySystem. They use College to open AddGroup and Mld to open AddGroupMld. Those names are just aliases defined on the enum as College = PerClass and Mld = PerModule. Other callers use Conventional, MLD, Years and Semesters for the same two values. Because the aliases share underlying values, they work at runtime but hide the fact that there are only two systems. Once the aliases are dropped from the enum, this code no longer compiles.

I'm switching the cases to PerClass and PerModule rather than keeping any alias, so every caller reads the same way. The branch bodies stay as they are, and the behaviour doesn't change because the values are identical. Other references (the groups view, AddTrack's default and hint switch) need the same rename. A full build is the real check that no alias is still in use anywhere.